The test helpers are duplicated. The command-line tests and the agent tests each build their own "dotnet" process launcher: they redirect output, wait up to two minutes and report a timeout. The command tests also keep a private copy of the helper that saves an item through an adapter from field/value pairs, and a copy of it already exists in the sync tests. The agent tests build contacts by hand in the same way. I want one launcher and one save helper shared by all these test classes. Then fixes to process handling or item creation happen in one place, and the test classes stop drifting apart.

Right now `RunWith` in the command tests builds a `ProcessStartInfo` for "dotnet" with `EACommand.dll` from `AppContext.BaseDirectory` as the first argument. It runs in the `data` working directory and reads stdout and stderr asynchronously. It asserts `WaitForExit(120000)` and returns a `Result` with exit code, out and error. The agent tests have a near copy in `RunAgent`. Its differences are small: it targets `EAAgent.dll`, sets no working directory, reads stdout synchronously, concatenates it with stderr, and uses a different timeout message. Separately, the command tests keep a static `Save` that is identical to the one in `SyncTests`, and `NewExchangeContact` in the agent tests does the same thing longhand.

The cleanest fix is to lift the body of `RunWith` into an internal static `RunProgram(dll, folder, env, args)` on the command tests. `RunWith` then just passes "EACommand.dll" and `data`. `Result` has to become internal so another test class can name it. The timeout message should use the dll name instead of the hardcoded "EACommand", so a hang in the agent is reported as such. I could instead move everything into a new shared helper class. But the command tests already hold the richer version, the one with env additions and async reading of both streams, so exposing it where it lives keeps the change small.

`RunAgent` then calls `CommandTests.RunProgram("EAAgent.dll", AppContext.BaseDirectory, null, args)`, returns `ExitCode`, and builds the output as `Out + Error`. That matches the old concatenation order. There are two subtle points. First, the agent previously had no explicit working directory, so it inherited the test runner's. I give it `AppContext.BaseDirectory`, which is probably where it would have run anyway, but that should be confirmed against what the agent reads relative to its cwd. Second, passing null for env only works if the env-application code in `RunProgram` tolerates null. I need to check that block before relying on it, and guard it if it iterates unconditionally. Reading both streams asynchronously before waiting is also an improvement for the agent: the old synchronous stdout read came before `WaitForExit`, so the timeout never really bounded a process that kept its pipe open.

For saving items, `SyncTests.Save` becomes internal, and the command tests' private copy goes. Every call site in the command tests changes to `SyncTests.Save`. That covers the CRM dump, the Exchange dump with attachments and categories, the delete, resync, touch and deletefolders tests, and the multi-tenant test. `NewExchangeContact` becomes a one-line call with Surname and Email1, and the lowercased-surname email is kept. The adapter parameter type in `SyncTests.Save` is `GM.Common.Sync.SynchAdapter`, which is the same type the command tests already use, so `ExchangeAdapter` and the CRM adapter still bind.

Once that is done, `System.Diagnostics` is no longer needed in the agent tests file and its using can go. Nothing else in that file seems to use it, but the compiler will confirm.

No new tests are needed, since this is test infrastructure. The existing suites are the check. The command tests must still pass unchanged, which shows `RunWith` still runs in `data` and applies the env additions. The agent tests must still see the combined output and exit code they assert on. A hang in either program should now fail with a message naming the actual dll.